The ranking page opens with an empty menu, and nothing is selected. The local and web ranking entries only show up if something else forces a rebind. Users should see both ranking menus as soon as the page opens, with the first one selected.

In the PageRanking constructor, DataContext is set to this, and _menu.SelectedIndex is set to 0, before Menus is assigned. Menus is an auto property with no change notification. So the binding reads null when DataContext is set, and it never learns about the collection that is assigned later. Selecting index 0 on an empty list also does nothing. I could make Menus raise PropertyChanged, but the page is simple enough that building the collection first is cleaner. So I fill Menus, then set DataContext, then select the first menu. I am also updating the constructor comment to describe this order.

PagePreference has the same pattern with PreferenceMenus, so its DataContext assignment moves to the end of the constructor too. Binding later there means a combo box can fire the selection handler before any row is selected. Because of that, the description lookup has to tolerate a null SelectedItem. A test should open each page and check that the menus are populated and that index 0 is selected.